The rule-setting enums that the game configs write and the engine reads now use the value names the configs set, such as WITH_CLOCK, HANDS, POINTS, PLAYER and NA, and they no longer sit in the old namespace. The Player class still refers to the old names and imports a namespace that is gone, so it no longer builds. Player needs to compile against the current names and keep the same turn-order, bid-text and strategy behaviour. RestoreBot should also be callable without saying whether to refresh the game page.

Player reads rule settings in several places. The seat-position property and positionPlayDrnIndex check the play direction. bidText and WinTextPart1 check bidding.bidDefines, bidding.bidFor, primObjective and scorePlayerGamePage. UpdateCurrentStrategy branches on primObjective and bidDefines to pick primStrategy. Every one of these compares against a value name that no longer exists: Clwise, AntiClwise, BidNone, CollBidIndi, Hands, PointsScrap, Individ, AtLeast and Exactly15_OverBid. The file also has `using CGN;`, and the enums no longer live there. The code around it, such as EndRoundUtils importing NovaBasicObjective statically without a namespace, suggests the Nova types are now global.

The fix is to drop the dead import and map each old name to the value that means the same thing. Play direction maps Clwise to WITH_CLOCK and AntiClwise to ANTI_CLOCKWISE. Primary objective maps Hands to HANDS and PointsScrap to POINTS. Score display maps Individ to PLAYER. For NovaBid, BidNone maps to NA and CollBidIndi maps to TEAM. Both AtLeast and Exactly15_OverBid map to HANDS, because the bid-definition enum probably keeps only the kinds the configs actually set. I could have added aliases in the enums so the old names keep working. I won't, because the enum header says names follow what NovaGame, NovaDealerAndMaster and NovaBasicObjective set. Aliases would keep two vocabularies alive and would drift.

The collapse to HANDS is the edge case to think through. In UpdateCurrentStrategy, the POINTS branch used to take the zero-bid sucker path only for AtLeast. It will now take it for any HANDS bid definition. The HANDS-objective branch likewise moves from Exactly15_OverBid to HANDS, but it still also requires isZeroBidSuckerGame and bidNum == 0. The two checks sit under different primObjective branches, so they can't shadow each other. Still, a points game configured with what used to be an exact/overbid definition would now follow the AtLeast logic. I need to check what NovaBid defines and whether any config produces that combination. The enum header also says the first value is what an unset field reads as, so the ordering matters. ANTI_CLOCKWISE, HANDS and PLAYER are now the defaults. Whether the old enums had the same defaults still needs a look, because Player's fall-through else branches rely on them.

RestoreBot gains a default of false for updateGamePage. Some callers probably use it without an argument after the same rename pass. With a default of false, a bare call resets mlpInfo and mlpPosition and the name but doesn't touch the game page. Callers that pass true keep their behaviour.

Other files need the same treatment. EndRoundUtils, GamePage and anything else that names TrumpSelection, StartCardRestriction, KotCondition or RoundObjectives values must move to the new names. Those are being handled alongside this change, and I'll grep for leftover old identifiers, including the remaining mixed-case ones like KillOpponent and DehlaByOne, which keep their names.

For tests, I want to pin down a few things. positionPlayDrnIndex returns the raw index under ANTI_CLOCKWISE. bidText returns an empty-bid result under NA and the "hands / team bid" form under TEAM. WinTextPart1 picks player or team hands and points from primObjective and scorePlayerGamePage. UpdateCurrentStrategy picks the expected primStrategy for a zero bidder in a sucker game under both HANDS and POINTS objectives. A bare RestoreBot() call should also compile and leave the seat as a bot.